The weight-parsing helper in the form, KgCoz, uses a case-insensitive string replace overload that this project probably cannot compile against. The form needs to build again. Parsing must still accept inputs like "2 kg", "2KG" or "0,2" exactly as it does now.

KgCoz trims the text and drops spaces. It then strips "kg" with String.Replace(string, string, StringComparison) ignoring case, turns commas into dots, and parses with AllowDecimalPoint. The result must be at least 0 and below 1000, otherwise it returns null. That Replace overload probably isn't available for the framework this project targets, so the line breaks the build. The neighbouring forms are getting similar compile fixes alongside this.

I want case-insensitive removal without changing behaviour. Regex.Replace with RegexOptions.IgnoreCase does that. "kg" contains no regex metacharacters, so no escaping is needed. It still removes every occurrence, not just a trailing one, as the old call did. Lowercasing the whole string first would also work, but the regex states the intent directly. I use fully qualified names so I don't have to edit the usings. A test should pin down these cases: "2 kg", "2KG" and "2Kg" give 2, "0,2" gives 0.2, "1000" gives null, and "-1" and "1.000,5" give null.